The code is cluttered with casts that do nothing, such as casting the literal 0 to int when building tween arguments. They add noise and trigger redundant-cast warnings. The cleanup should leave every tween, countdown and other behaviour exactly as it is today.

Here the rest-time countdown builds its iTween.ValueTo arguments with "to" set to (int)0. The literal 0 is already an int, so the cast changes nothing: the Hash receives a boxed Int32 either way. The same holds across the sweep. The other files have (float) on Vector3 components that are already float, "as GameObject" on Instantiate results, and casts of ViewInfo to InspectorDictionary that are probably its declared type already. I drop only casts whose expression already has the target type.

I do not write 0f, even though surplusTime might be a float. That would change the boxed type iTween reads from the hashtable and could change how it interpolates, which is more than a cleanup. I leave that question for a separate look. Because values pass through untyped hashtables, I keep the boxed type identical at each call. A test should confirm that the countdown still runs from surplusTime to zero, calls RestTimeShow, and tracks the new tween in mTween.